Renaming the definition at the root of the tree doesn't update the root's label to the new id. The root should show the definition id, just as it does when a definition is first set. Two smaller problems come with it. Pressing Return in the search box of an empty tree view fails instead of doing nothing. The name input dialog is never disposed after use.

The loop that refreshes node labels sets every node's Text from the tag's Name, read dynamically. An entry is labelled correctly that way. The root, though, is tagged with the ClassificationDefinition, and vSetDefinition labels it with m_definition.sId, not with a Name. So after a rename the root's label no longer matches the id it should show. I will special-case the root by checking whether the tag is a ClassificationDefinition and, if so, using m_definition.sId. Every other node keeps the dynamic Name read, so a node with any other tag type still fails loudly, as before. I prefer this to giving the definition a Name-like property, because it keeps the root label coming from the same source vSetDefinition uses.

In sGetNameFromUser the InputBox is shown and then dropped without being disposed. I will wrap it in a using block, so it is disposed on both the cancel path, which returns "", and the OK path. The Return handler on the search box checks only that the tag is a TreeView. It then searches from the root, which probably breaks when the tree has no nodes, so I will also require Nodes.Count > 0. Tests should rename through vEditSelectedEntry by answering the InputBox, then assert that both m_definition.sId and sDefinitionName() are "renamed". They should also check that Return on a fresh, empty view does not throw.